The datachannel base class lets subclasses override things that are really fixed by the protocol: the ping method names used on each side, the close timeout, and the maximum allowed gap between remote pings. It also exposes the time of the last remote ping. The name "pingPong" is defined twice, once for sending and once for recognising the remote's pings, and nothing keeps the two in step. The base should own these protocol details in one place. Subclasses should only tune the ping interval, so that no subclass can break ping handling by accident.

Right now Datachannel has a private constant LegacyPingMethod set to "pingPong". It also has a protected virtual PingMethodOnRemote that returns "pingPong", plus protected virtual PingMethodFromRemote returning "pingPong2" and a virtual CloseTimeout of five seconds. OnMessageReceived records a remote ping when the request method equals PingMethodFromRemote or LegacyPingMethod. So the notify side goes through the virtual, but half of the recognition check goes through the constant. If a subclass overrode PingMethodOnRemote, the base would send one name and still listen for the old "pingPong". That mismatch is the underlying problem. MaximumGapPingsFromRemote is also virtual, so a subclass could override it separately from IntervalPingsToRemote, and LastTimeUtcPingFromRemote is protected even though only the base's own watchdog logic needs it.

I want a single source for each protocol value. The two ping names and the close timeout become private constants or static readonly fields. "pingPong" gets exactly one name, PingMethodOnRemote, and it serves both for notifying the remote and for recognising the remote's own pings under that name. PingMethodFromRemote stays "pingPong2", since the agent announces it as PingMethodToUse. CloseTimeout stays at five seconds but becomes static readonly, because a TimeSpan cannot be a const.

I could instead have kept the virtuals and made the check use them consistently. That would still leave a hook that no subclass has a good reason to use, since the agent side fixes these names. Closing the hook is simpler and removes the class of bug altogether. IntervalPingsToRemote stays protected virtual, because the cadence is a legitimate knob. MaximumGapPingsFromRemote becomes private but is still derived as three times that interval, so a subclass that changes the interval still gets a matching gap. LastTimeUtcPingFromRemote becomes private too.

Because members are losing virtual and protected access, every subclass of Datachannel needs a look. Any override of PingMethodOnRemote, PingMethodFromRemote, CloseTimeout or MaximumGapPingsFromRemote will stop compiling and must go. Any subclass that reads LastTimeUtcPingFromRemote must switch to something else, probably LastTimeUtcMessageSentOrReceived, which stays protected. The class comment on the ping constant should also say that the remote's own "pingPong" calls are recorded and that the subclass may answer them. Behaviour for the default values is unchanged, because the strings and the timeout are the same.

A test should send the channel a request named "pingPong2" and another named "pingPong", and check that both update the last remote ping time. A request with any other method name should update only the general message time. It should also check that a subclass overriding IntervalPingsToRemote gets a gap limit of three times that interval, and that our own close still waits for the remote's close frame for at most the fixed timeout.